Paging defaults for entity definitions and entities are hard-coded as literal numbers in many places: 0 and 25 for skip/take, 50 for iterator page size. These repeat across interfaces, abstract base classes and the web client implementations. They can drift apart, and nobody can see at a glance what the SDK's defaults are. The SDK should define these defaults once and use them everywhere, with the current values kept as they are.

Today GetRangeAsync and GetRangeIdsAsync in the entity definitions client take `skip = 0, take = 25`, and these literals are repeated in the interface, the abstract base class and this implementation. CreateEntityDefinitionIterator defaults to 50 in the interface and base. The by-name and by-id lookups here also pass 50 explicitly when they build the iterator that scans all definitions. The entities client repeats `skip = 0, take = 25` for GetByDefinitionAsync and GetIdsByDefinitionAsync. Nothing ties these copies together, so changing a default means finding every one by hand.

The code already groups settings by area, so I'll use a shared set of named constants split the same way: Iterating.PageSize, Definitions.Skip/Take and Entities.Skip/Take. A single flat pair would force definitions and entities to share paging values that may need to differ later. Default parameter values in C# must be compile-time constants, so these have to be `const` fields, not static readonly or configuration. They are baked into callers at compile time, so changing a value later only reaches callers when they recompile. The definitions methods take `long` and the entities ones take `int`, so the constants need matching types, or at least types that convert implicitly.

Every declaration needs the same edit together: interface, abstract base, and override. Otherwise an override can silently carry a different default from its interface. The internal iterator calls in the lookup methods should use the page-size constant as well. A test should check that calling GetRangeAsync, GetRangeIdsAsync and the entities methods without arguments still asks for skip 0 and take 25. It should also check that the name and id lookups still page through definitions 50 at a time.